The connectors list form has a Hose option, but nothing checks what it actually lists. Choosing Hose and moving on should list only the hose lines, in the hose display format that ships with the product, and leave the pipes out. This needs to be covered so the Hose path cannot quietly break.

The connectors list tests (P008_HyDrawCADConnectorsList) already build a drawing and open the list. I'm adding a case that runs the Hose path end to end. Drawing(doc) builds a pipe and gives its id. AddLine adds a hose named "H1" from (10,5) to (30,25). OpenList receives both ids, so the pipe is a candidate that has to be filtered out. The test checks RbtnHose, clicks ButtNext, and reads DataGridConnectorList. It expects exactly one row, whose first three cells are "H1", "V1-B", "V2-A". That pins both the filtering and the column order of the shipped hose format. The "V1-B"/"V2-A" end names probably come from the fixture's connectors at those points. That is worth checking against Drawing before relying on it.

The form controls are found through P003_HyDrawAddNewDisplayFormat.Find, as other tests probably do, rather than through a new helper. The form is closed in Finally, unless it is already disposed, so a failed assertion doesn't leave it open. If the Hose option or the hose format doesn't produce this yet, the list code needs fixing too.